Two tests in GameTests find the position of the single falling ice block with the same long inline query over all Rigidbody2D objects. Copying that query makes both tests harder to read, and if the lookup ever needs to change it has to be fixed in two places. I'd like the lookup defined once and shared, the way the other scene lookups in the file are, with no change in what either test checks.

Right now one test, after the camera-shake check and Steps(140), finds the ice block with Object.FindObjectsOfType<Rigidbody2D>().Single(...) over names starting with "IceBlock" and takes its transform.position. It then compares x with the prediction object and y with a band above the camera. A second test, inside a loop, does Play, Tap(20), Steps(160), runs the same query, and holds at the block's x and y. The file already has small static helpers near the top for this kind of repeated scene lookup: Label, Body and Sprite. So the obvious fit is another static expression-bodied property, which I'll call Ice, placed next to Sprite and returning the Vector3 position.

I'll keep the local `var ice = Ice;` in both tests instead of reading Ice each time it's needed. The property runs a fresh scene query on every read, and taking one snapshot keeps x and y from the same frame, so each test behaves as it does today. Single still throws when there are zero ice blocks or more than one, which is the behaviour the tests rely on. No assertions change. The existing tests cover the refactor, and both should pass unchanged.